The harness connector bounds collection and the per-connection junction check in this validation class use meaningless local names: `objectsByType`, `item`, `item2`, `junction` and `junction2`. A reader has to work out from context that these are the connector being processed, its bounding box, the edge its output faces, and the first and last junctions of a connection. This makes the geometry hard to review and easy to get wrong. The variables should have names that say what they hold, and the behaviour of the check must stay exactly as it is.

The collection method clears `harnessConnectorBounds` and `harnessConnectorEdges`. It then loops over every `HarnessConnector` from `Schematic.GetObjectsByType`. For each one it builds a `Box2` from the connector's `Location` to `Location.MoveBy(Width, -Height)`, which treats the location as the top-left corner, and stores that box with the connector. Next it switches on the orientation of `GetHarnessConnectorOutput()` and builds a degenerate box along the matching side. Right is the line at `Max.X`, Left is at `Min.X`, Bottom is at `Min.Y` and Top is at `Max.Y`. It records that edge as well. The loop variable is called `objectsByType`, and the two boxes are `item` and `item2`. None of these names says which box is the bounds and which is the edge. In the switch, lines like `item.Max.X` paired with `item.Min.Y` are exactly where a swapped coordinate would slip past review. Further down, the connection check takes `junctions[0]` and `junctions[^1]` into `junction` and `junction2`, which hides that it checks both ends of the connection.

I'm renaming only: the loop variable becomes `harnessConnector`, the boxes become `bounds` and `outputEdge`, and the junction locals become `firstJunction` and `lastJunction`. I could fold the junction locals into the `CheckJunction` calls, but a named local documents intent better than an index expression. Pulling the edge computation into a helper is also possible, but that restructures the code, and the goal here is readability with no behavioural risk.

Every expression keeps its shape. The `default` branch of the switch still does what its comment says: an unexpected orientation ends the whole collection loop, so later connectors are not recorded. That is existing behaviour and I'm not touching it. `outputEdge` is still initialised to `default(Box2)` before the switch. The early return when the junction count is too small stays as it is.

These are all locals, so nothing else in the project should need to change, though it's worth a quick search to make sure no other code depends on these names. A test should pin down the recorded bounds and output edge for a connector facing each of the four sides. It should also check that `CheckJunction` runs for both the first and the last junction of a connection. With those in place, any accidental coordinate swap during the rename would show up as a failure.